The pen, text and spine edit panels each name their item-selection callback `SelectMap`, and the text panel keeps its items in a dictionary called `mDic_SpineItem`. These names look copied from other panels and mislead readers. Rename them to match what each panel handles, without changing behaviour.

In EditTipsPen the item factory passes `SelectMap` to `EditListItem.Create` with `ItemType.Pen`. That handler takes a `PenTemplate` and calls `ChangeTexture(temp.PrefabName)`, so it selects a pen, not a map. EditTipsText and EditSpine do the same thing under the same name. EditTipsText also stores its text items in `mDic_SpineItem`, which suggests spine data where there is none. The names were probably carried over from a map panel. They make searching and reviewing confusing, and someone could wire the wrong handler into a panel.

My plan is a plain rename in each class: `SelectPen`, `SelectText` and `SelectSpine`, plus `mDic_TextItem` in EditTipsText. Each method is called only from its own class's `Create` call, so the rename stays local. I still need to check that nothing else, such as reflection or an inspector-bound event, refers to these members by their old names. Each handler body stays the same, so a test only needs to confirm that selecting an item still triggers the same texture or spine-name change as before.